The map-model stream readers load fields into temporaries with meaningless names like i1, i2 and str. This makes it hard to tell which field of the file format each value belongs to. The deserialization code should read clearly, with each temporary named for what it holds. Behaviour must not change.

In this Read method the first integer read from the stream is cast to SideValue and stored in _side. A string read after _range becomes the AAA weapon through Ordnance.ToOrdnance. Both go through locals called i1 and str, so a reader has to trace forward to the end of the method to learn what they mean. The zone reader has the same habit with i1 and i2, for side and ZoneValue. The inventory parsing elsewhere wraps a line in a StringReader named str, which clashes with the string-as-value meaning used here.

I am renaming them to side, aaa_notation, value and line. The read order, the version gates (version >= 42 for _direction, version >= 23 for the zone value) and the casts stay exactly as they are. Only the names change. I am keeping the locals rather than reading straight into the fields, because the casts to SideValue and ZoneValue and the ordnance lookup need the raw values first. No test should change. Existing round-trip reads of old and new versions should still pass untouched.